The loyalty points progress view styles members by checking for the `Rewards` membership type. It should give the green "in rewards" image and colour to JamFam members. Every other type should keep the egg-yellow "available" styling. As it stands, JamFam members probably see the non-member look. This misleads members about their status on a screen they look at often.

`UpdateMemberViewType` picks two things from two identical equality checks against `LoyaltyPointsMembershipType.Rewards`. One is the member drawable, either `rewards_progress_in_rewards_drawable` or `rewards_progress_avaliable_in_drawable`. The other is the colour, either `pridetec_green_start` or `pridetec_egg_yellow`. The membership type that now identifies an enrolled member is `JamFam`, so both ternaries should compare against that instead. I want to keep the change small and leave the structure alone: anything not `JamFam` still falls to the yellow branch, as anything not `Rewards` did before. I need to check whether `Rewards` still exists in the enum and what it means now. If callers still pass it, it would quietly get the yellow styling. The existing comment says -1 is an out-of-range value that hides the member image. That path should stay unaffected, since -1 never equals `JamFam`.

I am also adding a using for `WelneRo.ZalnoRel.Droid.Bindings`, probably for binding extensions that this file needs elsewhere. I still need to confirm which call relies on it. Other places that branch on `LoyaltyPointsMembershipType.Rewards` probably need the same switch, and I should search for them. A test should cover three cases. `JamFam` should yield the green image and colour. Any other named type should yield yellow. -1 should still hide the image.